The sound toggle, and the other menu buttons that respect the rate-us dialog, read the "rate-us dialog open" flag from TerminateScene. The back-button handling now lives in EscapeScript, which owns that flag. Until the toggle reads EscapeScript.isRatus, it does not build and cannot tell when the dialog is open. Clicks on it should stay ignored while that dialog is showing.

Right now bgMusic's Update handles a click only when AppController.isDialogue and TerminateScene.isRatus are both false. A click flips AppController.isSound, swaps the sprite and starts or stops playback. The rate-us flag has moved to EscapeScript, since that is the class the back button drives. So this guard has to read EscapeScript.isRatus. I'm not keeping TerminateScene as a forwarding alias. Two names for one flag would let the buttons drift out of sync, and btnMusicClick, QuitDialogCancel and btnCancelMainMenu are switching to EscapeScript in the same change. The header comment gets the same rename.

The behaviour itself doesn't change. The dialogue check, the click test and the sound call all stay as they are. I should still grep for any remaining TerminateScene.isRatus references. A test would open the rate-us dialog with back, check that EscapeScript.isRatus is true, and confirm that a click on the sound toggle leaves isSound unchanged. After the dialog is cancelled, the same click should flip it.